Labels for the status fields (1 to 12) and the name fields (1 to 8) can only be fetched by passing their key as a raw string. A mistyped key is not caught when the code is built. Callers should be able to ask for these labels by a checked, named field instead.

Today IntituleChamps answers label requests through GetChamps, which takes the field key as a string. Code that wants the caption for Statut3 or Nom5 has to spell out "Statut3" or "Nom5". A typo there is not caught when the code is built and only shows up as a wrong or missing caption. FormMain now creates its own IntituleChamps from the language setting, so more code will probably read these labels.

I'll add a nested enum whose members are named exactly like the existing keys, Statut1 to Statut12 and Nom1 to Nom8, and a small function that passes Element.ToString to GetChamps. Reusing GetChamps keeps one lookup path, so a missing key behaves just as it does now; that behaviour still needs a look. I'm not writing a separate switch of string literals, because it could drift from the keys. The catch is that each member name must match its key character for character. A test should check that every enum member returns the same text as GetChamps called with the literal name.